The year item ID (701) is defined twice: once as a private constant in the team's ShuukeiTaishoushaFilter and again inside JissekiDataSet. If the two ever disagree, the year filter would quietly read the wrong item. The value should have a single home that the filter uses directly.

Right now ShuukeiTaishoushaFilter declares its own private NendoItemID = 701. It passes that to JissekiDataSet.GetJissekiValue when it checks each candidate against NendoFilter. JissekiDataSet already has the same constant, commented "ケースの年度", but it is private, so the filter cannot reach it and copied the number instead. I could leave the copy and add a cross-referencing comment. A comment doesn't stop the values drifting apart, though, and the data set is the class that owns what the item IDs mean.

So I'll make JissekiDataSet.NendoItemID internal and point the filter at it. I'm choosing internal over public because only this assembly needs it. Behaviour does not change: the value stays 701, and an empty NendoFilter still passes every ID. I should probably search for any other local copies of 701. A test could filter by a year and confirm that only IDs whose item-701 value matches come back, and that an empty filter returns all IDs that pass the team filter.